With the booking window open at its normal size, the summary grid can keep repainting without end, so pressing "update bookings from template" or running the Global bookings update while the window is open never finishes. The existing test missed this because it used a taller window and ran the Global update only after the booking window had closed. The test should show the window as users see it, cover updating the week picked in the summary and the Global update with that window open, and fail quickly rather than hang.

The current test opens frmBooking inside an MDI container, adds a Tuesday template row for "LDC - Morning", saves it and checks the booking. It then books week 1810 through the weekly range and closes the window. Only after the container is disposed does it open frmGlobalBookingsUpdate2 and book 1811. Nothing in it runs while grdSummary is visible at the height the form's designer gives it. The window the test shows is taller than what users get, so the grid stretches. The path that hangs for users, a summary grid that keeps repainting and keeps DoEvents from returning, is never reached.

So first I make the window match what users see. After Show, I shrink booking.Height by the amount grdSummary is taller than 332, which leaves the grid at its designer's height. Then I add two steps that run while the grid is showing. In the first I pick the 1812 row in the summary by its YearWeek cell and click btnUpdateBookingsFromTemplate without the weekly range, so the week taken from the summary gets booked. In the second I move the Global update block inside the MDI using block, before the booking window closes, so the update happens with the summary on screen.

If the bug is present, those steps hang the test run, and a hung run says nothing useful. A test-side timeout would not help, because the hang sits on the UI thread inside the message pump. I use a Windows.Forms.Timer with a 45000 ms interval, created in the same using block. Its Tick still fires while the pump is running, which is how the loop keeps going in the first place. On Tick it sets a hung flag, stops itself and hides grdSummary. That should break the repaint cycle, let the pending DoEvents return, and let the test end with a clear failure. I check hung twice. The first check, right after saving the template, gives the message that the grid was repainted without end. The second, after the container closes, says an update did not end while the grid was shown. I stop the timer after the Global update, so the last weekly-range step and Close cannot trip it late.

Because the template is now used for several weeks and may add more rows, the queries have to pick out the right row. Bookings and Transactions can probably hold rows for the same child and session with a different SessionType, so every lookup gets SessionType = 'Hrs'. That covers the Bookings check after saving, the final Transactions checks, and the Transactions check in the later week-edit test, which sets TransDate to 06/03/2018. Without the filter, GetSQLValue could return whichever row comes first.

At the end I loop over 1810, 1811 and 1812 and assert that each has a transaction dated the Tuesday of that week, meaning the Monday from GetMondayDateFromYW plus one day. Week 1810 comes from the weekly-range update, 1811 from the Global window and 1812 from the summary selection. The check that the Global window lists TueHours as 5 stays as it was, but now runs with the booking window open.

The fix in the forms themselves, stopping the summary grid from repainting in a loop at that height, still needs a look in frmBooking. The test should show that all three routes book their week and finish within the watch interval. The 45-second limit is a guard against hanging, not a measure of how fast the updates run.